The synchronized dictionary wrapper does not take its lock on read paths. Both indexers (by key and by position) and ContainsKey read the inner collection with no synchronization. Concurrent writers can then corrupt or tear those reads. Every read should be serialized against writes, just as mutations already are.

The class is meant to be a thread-safe wrapper around an inner collection held in the field mFgXvcKPjv. At present the getter of the key indexer, the getter of the index-based indexer, and ContainsKey all touch that field directly without any lock. A reader running alongside a writer can therefore see the inner structure mid-resize or mid-rehash. That can throw or return wrong results. The setters and other members probably already lock on mFgXvcKPjv, but I still need to check that, because reads only become safe if both sides use the same monitor.

I'll lock on the same inner object and return from inside the lock. This stays consistent with the other collections being fixed in the same way. A new lock object would only help if every writer switched to it too. If the key is missing, the indexer throws, and `lock` still releases the monitor through its finally block. A test should hammer concurrent inserts and removals while other threads call ContainsKey and both indexers. It should then assert that there are no unexpected exceptions or inconsistent values.